The turn-around facing states do not build. The state base class names an `IBaseBehaviour` type for the state machine, but nothing in its namespace defines it with the facing contract. It also imports an enums namespace that is gone. The facing states need to compile and satisfy the state machine's interface contract again.

`ABaseBehaviour` in `GameplayCore.BaseModels.GameObj.TurnAroundBehaviour` derives from `ABaseState<ADynamicTurnAroundObject, ABaseBehaviour, IBaseBehaviour>`. Its doc comment says states that don't override the members report Unknown and ignore turn requests. So the base class already carries the facing members that the owner calls. The `IBaseBehaviour` interface describing those members has to exist in this namespace: a `CurrentDirection` getter and `Turn(MovingDirection)`, with the interface deriving from `IBaseState`. The class also has to declare that it implements the interface. Otherwise the third type argument is only a name the class never fulfils, and the owner probably couldn't treat a state through the interface.

The `TurnAroundBehaviour.Enums` using goes away. `MovingDirection` is now referenced from the interface in this namespace without that import, so the enum probably lives where it resolves directly. This needs a check. The same pattern applies to the other state families: the BasicBehaviour base class gets its own interface implementation, and the stale usings go there too. A compile of the whole project is the real test. It should also be confirmed that a state which doesn't override anything still reports Unknown and ignores `Turn`.